Our coroutines cast every `WaitForSeconds` yield to object, as in `yield return (object) new UnityEngine.WaitForSeconds(...)`. The cast is noise that makes the timing logic harder to read. Clean it up across the light, particle and animation scripts without changing behaviour or timing.

In ScriptMenuOtros, the focus-light colour cycle steps `ColorIndice` and wraps it to 1 after 4. It waits one second on each branch. The flash loop toggles `FlashFocos` and waits 0.05 seconds. All three yields cast the `WaitForSeconds` to object. These methods return the non-generic `System.Collections.IEnumerator`, so `yield return` takes any reference and the cast does nothing. Dropping it compiles to the same thing.

The same pattern shows up in ScriptPrincipal, ScriptBombillas, ScriptArneses and PararParticulas, so I'm removing it everywhere together. That keeps the codebase consistent. I am not switching to a typed enumerator or caching the wait objects. That would change more than readability and could change allocation or timing behaviour. Durations, loop bounds and flag handling stay exactly as they are. Any check only needs to confirm that the project still compiles and the light sequences run with the same delays.